When a P_CG_AUTO_MATCH packet is decoded, parsing stops after the guild item use sequences. The ticket item sequence, day map state, rank ladder group and index, and siege office and season IDs are written by Encoding but never read back. Those fields arrive empty or stale on the receiving side, so auto-matching decisions that rely on them break. Decoding should restore every field that Encoding writes.

Right now Decoding reads the fields up to guildLevel, then fills the five-element guildItemBuyID and guildItemUseSeq arrays, and stops. A comment says the fields Encoding writes after that point are not read. That leaves userItemSeq_ticket, dayMapState, rankLadderGroup, rankLadderGroupIndex, siege_office_id and siege_season_id unset after a round trip. Because the method hands the caller the offset after its last consumed byte, that offset also lands short of the real end of the packet. Anything reading past it would probably misalign.

The fix is to keep reading after the arrays, in the exact order and widths Encoding uses: an Int64 for the ticket sequence and Int32 for the other five, advancing offset each time. I still need to check Encoding to confirm that order and those types. I also need to check whether the receive buffer is sized to hold the extra bytes. The comment has to change to describe the new behaviour. A test should encode a packet with distinct non-default values in every field, decode it, and assert that all values match. It should also assert that the returned offset equals the encoded length.